Some Dutch comments in the PasswordBox binding helper read as awkward literal translations. "Evenementenlus" and "eindlozing" are not words a developer would use, and the comment on the guard field is unclear. They should be rewritten in natural, accurate Dutch so that readers understand what the code guards against.

In PasswordBoxHelper, the static _isUpdating field has a comment about "eigendom beveiligen" against endless two-way binding loops. "Eigendom" is a mistranslation of "property", and the comment misses the point. In the property-changed callback, the code detaches HandlePasswordChanged from PasswordChanged before it sets the new value. The comment there calls this removing an "evenementenlus" (a literal rendering of "event loop") to avoid "eindlozing", which is not a word. Both comments mislead more than they help. I'm rewriting them to say plainly that the field prevents endless loops during two-way binding, and that the handler is detached temporarily to prevent an endless loop.

Only comments change here. The behaviour of _isUpdating, the handler detach and reattach, and the value assignment stays exactly as it is, so there is nothing new to test. The same cleanup has already been applied to the PlanningView grid-size comment, which no longer talks about "real estate".